In the series-episode branch of the catalog lookup, the parsed reply is held in a variable called `info2`. The name says nothing about what it holds, so the episode-parsing code is harder to read than it needs to be. Give it a descriptive name without changing any behaviour.

When `kind` is "Series" and a `seriesId` is given, the code casts the JSON reply to a `Dictionary<string, object>` named `info2`. It then returns the empty `result` if that cast fails or there is no "episodes" key. Otherwise it walks each season's array, building one `MediaItem` per row with a URL under "/series/". The name `info2` is unclear. It hints at some other "info" that is not part of this branch, and it hides the fact that this is the series-info reply.

I am renaming it to `seriesInfo` at its declaration and at its two uses in the guard. That is purely a local rename: the null check, the `TryGetValue` on "episodes", and the early return stay as they are. Because it is a local variable in one branch, nothing else in the project needs to change. The new name probably does not clash with other locals in the method, but I should check that before building. No new test is needed. Existing behaviour, such as an empty list when episodes are missing, should still hold.